In the preterm evaluation form, the Enter-key and button handlers abort with "Solo se corrige la edad hasta los 24/12 meses…" as soon as the corrected age passes the limit for the gestation band. The user never reaches the later real-age prompts. Children aged 12 to 60 months are always evaluated as lying down, whatever position is chosen. A not-yet-40-weeks baby is evaluated and charted with the raw gestation weeks instead of the corrected ones. A decimal height such as 75.5 breaks the weight/height relation. All of this should work correctly, with heights kept to one decimal place.

Right now both evaluation paths compute `meses` from the corrected birth date and the evaluation date. They then stop early with a MessageBox and `return` when `semanasgestacionevaluado_ < 32` and `meses > 24`, or when the weeks are 32 or more and `meses > 12`. The code just below already branches on `niño.edadmeses < 0` and uses `evaluarRealBool`. That later logic is where the corrected-versus-real age decision belongs. Because of the early guard it never runs for the children who most need it, those past the correction window. I remove the three-way check in both handlers and leave the `meses` computation alone. The sibling forms are getting the same treatment, and one of them now says in a comment that the real-age prompts further down handle the limits. I still want to confirm that those prompts really cover the 24- and 12-month cutoffs here, and don't only cover negative ages.

For the 12 to 60 month branch, both handlers call `EVALUAR_NINO_12_A_59_MESES` regardless of `cmbposicion`. The sibling Prematuros form's constructor now preselects index 0, which its summary calls "Acostado". So index 0 keeps the current call, and any other index goes to `EVALUAR_NINO_12_A_59_MESES_PIE` with the same arguments. That keeps the change small and matches the other forms. I'm not adding a position parameter to the existing method, because the standing variant is the pattern already used elsewhere.

In the unborn path, `EVALUAR_NO_NACIDO` receives `semanasgestacion_`, and `chart_prematuros_talla` receives `semanasgestacion`. Those are two different variables, and probably neither is the corrected week count that the branch is about. I pass `SEMANAS_NONACIDO` to both, so the verdict labels and the chart agree. The sibling form gets the same fix. I should check that `SEMANAS_NONACIDO` is always assigned before this branch runs. If it isn't, the evaluation would silently use a default.

The height-rounding block re-parses `txtestatura.Text` with `InvariantCulture`. In a culture that writes decimals with a comma, that parse can misread the value. The block also builds text as `Math.Round(numero) + ".0"`, which hardcodes a dot no matter what the rest of the form parses with. I'm switching to the already-parsed `value` and formatting with `ToString("0.0")`, so the decimal separator follows the current culture. There is also an inner branch where none of the conditions matches. In that case the textbox is left as typed. I'm adding an else that writes `numero.ToString("0.0")`, so the field always ends up normalised to one decimal. I still need to check how `value` is obtained above, so the parse and the format agree on culture.

The relations block sets `evaluarrelaciones.talla = int.Parse(txtestatura.Text)`. That throws on any height with a fractional part, which after the rounding above is every height. `float.Parse` fixes it, assuming `talla` accepts a float. Double-checking that field's type is worthwhile.

Tests should pin several cases. A 30-week child at 25 corrected months, and a 34-week child at 13, must no longer get the "Solo se corrige" message and must reach the real-age handling. With `cmbposicion` at index 1, the standing evaluation must be used between 12 and 60 months, and index 0 must keep the lying-down result. An unborn case must feed the same week count to the labels and the chart. A height of 75.5 must go through the relations without an exception. Whole-number heights must display as one decimal in both dot and comma cultures.